When the hero steps into the NPC queue, the NPC standing on the hero's own slot gets evicted, and when extra NPCs have joined the tail, more than just the first NPC behind the hero jumps ahead. Each NPC should keep a consistent place.

For places at or after indexHeroPlace that an NPC occupies, the guard before RemoveNPCFromPlace is `(i != indexHeroPlace) || (i != 0)`. That is true for every i except when both indexHeroPlace and i are 0. So the NPC on the hero's own slot is removed too. It should be an and, so that both the hero's slot and slot 0 are skipped.

The walks over npcQueueList try to stop early by setting i to npcQueque.Length. That array only holds the NPCs the queue started with. Once AddNPCinTailQueueList has made the list longer, the loop probably keeps going, and later NPCs also get moved ahead of the hero. I'll set i to npcQueueList.Count in all three exits, so the bound matches the list being walked.

Tests should check that an NPC already on the hero's slot keeps its target, and that with tail-added NPCs only the first one behind the hero gets specialTargetPosition.